Deleting a VIP gift record fails badly when one of its detail lines names a good that no longer exists. The header row is already gone and earlier lines have already put stock back, leaving data inconsistent. In that case the delete should fail cleanly, with nothing changed.

Today DeleteVip reads the T_vip_GiftToVip_D rows, deletes the T_vip_GiftToVip_M header straight away, and then works through each detail. For each one it looks up KCSL with a "select top 1" and writes the new quantity back at once. If a GoodID has no row in T_JCZL_Goods, taking Rows[0] throws partway through the loop. By then the header is deleted and every earlier good has already had stock returned. DeleteVip probably catches the exception and returns false, but the data is left half-changed.

I'll split the work into two passes. The first pass only reads: it collects the current KCSL for every GoodID into a dictionary keyed by id and adds each SL on top. A missing good therefore throws before any write. Only after that do I run the updates, then delete the header, then the details. Accumulating per id also handles several detail lines for the same good. This doesn't make the update loop itself atomic; only the lookup failure becomes clean.

The test adds gift ZS2 with one existing good and one missing good. It should pin down three things: DeleteVip returns false, KCSL stays at 7, and the header row still exists.